When I pick "Error" as the trace level in the settings dialog and restart, the application traces at Info level, and picking "Info" gives Error. The level chosen in the dialog should be the one in force after the next start.

ConvertTraveLevelToInteger turns the dialog's trace level name into the integer that gets stored. "Verbose" gives 4, "Warning" gives 2 and "Off" gives 0, which match the TraceLevel enum. But "Error" gives 3 and "Info" gives 1, which are swapped: TraceLevel.Error is 1 and TraceLevel.Info is 3. At the next start the stored integer is probably applied as a TraceLevel, so the two levels trade places. Warning, Verbose and Off only work because their numbers happen to match. The fix is to make the function return the real TraceLevel values and to say in the summary that the start applies this value again. An unmatched name still raises Fail and falls back to 0.

The existing test writes TraceLevel.Warning straight into PubSettings.AppSettings. That skips the dialog, so it never touches this mapping, and Warning maps correctly anyway. I am replacing it with a dialog test. It selects TraceLevel.Error in cmbTrace, clicks OK, sets the live level to Off, runs WADExtendedSettings.InitSettings, and asserts that BExTrace.TrcApp.Level is Error. It restores the previous level in a Finally block. Error is the right case to check, because it is one of the swapped levels.